MessagingCenter message names are scattered as duplicated string literals across senders, subscribers and unsubscribers in the view models. A single typo silently breaks a notification. The names, and similar repeated literals, should be defined once so every party stays in sync.

This view model subscribes to "ValidationBarcodeSuc" and "FunctionsBarcodeSuc" with ResetValue, and it unsubscribes from the same two names, each typed out again as a literal. A functions view model sends "FunctionsBarcodeSuc", and the license and external-card-system view models follow the same pattern. Nothing checks that the strings match. A mismatch means ResetValue never fires, or an unsubscribe quietly does nothing. I want the names to live as constants in a MobileGate.Constants class (SubscribingMessage) that every sender and receiver references. I'll keep the existing values, including the odd "FunctionsnLicenseSuc" spelling, so behaviour stays identical.

An enum would need a string conversion at every call, so plain string constants fit MessagingCenter's signature best. Each touched file needs the Constants using. The payment "PayWithCreditCard" pair also moves, and that pass can pick up the endpoint URL, ZPL font/logo names and the 0.2 scan overlay factor. A test should assert that sending each constant triggers the matching subscriber's reset.